AnnotationImpl sits in the global namespace and still derives from the old object base. The rest of the in-process model now lives under RaltaDor.IceNet.CoreImpl.Model.InProc and wraps its stored objects through the shared decorator base. AnnotationImpl should be brought in line with that, so the in-process model types share one namespace and one wrapping scheme, and its annotation lookups keep working.

AnnotationImpl currently derives from ObjectBase. It reaches the wrapped stored object through an Impl member and casts it to StoredObject. One property reads Annotations and casts the result to IAnnotationTarget, which throws if the types don't match. The other property returns LegacyAnnotations. The neighbouring in-process classes (the file class, the repository, ObjectType) now declare the RaltaDor.IceNet.CoreImpl.Model.InProc namespace, and the file class now derives from ObjectDecorator. Left alone, AnnotationImpl would be the odd one out.

I'll put it under the same file-scoped namespace, import RaltaDor.IceNet.CoreImpl.Model.Base, and make it derive from ObjectDecorator. The constructor still passes the repository and base impl to base. The two getters read the decorator's innerObject instead of Impl. The casts and the exception on mismatch stay exactly as they are. Callers that reference AnnotationImpl or ObjectBase from the global namespace probably need a look. A test should wrap a StoredObject and check that both properties return what they returned before.